The extension's cleanup plug-in base still depends on the client library's configuration interfaces, while the other plug-in bases move to the extension's own description of its configuration records. The extension's plug-in bases should describe the configuration store one way, without depending on the client library.

Right now ConfigRecordCleanupPlugin takes an IConfigRecordCleanupConfiguration from GarveNo.Xrm.Configuration.Client. Its constructor reads GetConfigNameField once and stores it in ConfigName, so every registered instance filters on that field. ConfiguredPlugin, ApiPluginBase and SolutionUnsubscribePlugin now take ExtensionConfig, which names things with GetEntityLogicalName, GetNameAttribute and GetValueAttribute. This base is the one place still tied to the client namespace and its older method names.

I'll have the constructor take ConfigurationTarget and read GetNameAttribute. I choose it over the full ExtensionConfig because cleanup only needs to know where the records live and which attribute holds the name. It does not need a product code or a solution name. I still need to check that ExtensionConfig providers such as SolutionInfoProvider can be passed as a ConfigurationTarget, probably because ExtensionConfig builds on it. Every subclass of this base has to change its constructor argument, and the Client using goes away. A test should check that a cleanup instance filters on the attribute its configuration names, for example ddpl_name, and that this stays fixed for that instance's lifetime.